Shortcut arguments read through ShellShortcut get silently cut off once they pass the path-length buffer, and targets or working directories one character short of the limit are truncated too. Reading a shortcut should return its full arguments and full-length paths, so that shortcuts inspected or rewritten by setup keep their command lines intact.

Today every string is read into a StringBuilder sized by MaxPathLength, which is 259, and that same number goes to IShellLinkW as the buffer size. The COM call counts the terminating null inside that size, so a 259-character buffer holds at most 258 characters, one fewer than a real maximum path. Worse, GetArguments uses the same path-sized buffer, but arguments are not paths. A shortcut can carry a long command line, and anything past the buffer is quietly dropped. I'll make MaxPathLength 260, the real path buffer size including the null, and correct its doc comment to say so.

For arguments, I'd rather not enlarge the path constant. That would waste space on every path read and blur what the number means. Instead I'll add a separate MaxArgumentsLength set to short.MaxValue, the longest command line a process can take, and use it for both the StringBuilder capacity and the size passed to GetArguments. Other callers that depend on MaxPathLength being 259 still need a look. A test should set arguments longer than 260 characters and confirm they read back unchanged.